The shop module's C# files carry many stale `using` directives that the code no longer relies on. This hides each file's real dependencies and adds noise. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file opens with imports for shop rules, the app-request services and constants, base UI, and gamer info providers. As far as I can tell, nothing in the body still references types from those namespaces. They are probably left over from logic that moved elsewhere. The several shop view files in `BridaFen.Pulse.Presentation.Views.ShopModule` have the same problem on a larger scale: audio, announcements, web, IAP, network and themes imports that nothing uses. Trimming them all in one pass keeps the cleanup consistent. It also shows each class's real coupling to other modules.

The main risk is extension methods or attributes that come into scope only through a namespace import. Removing such a `using` compiles fine elsewhere but breaks a call site here. So I check each removed namespace for types still referenced in the file. For example, any `GamerInfo` provider, `AppRequest` constant or `UI` base type still in use here must keep its import. There is no runtime behaviour to test. The check is a clean compile of the project after the cleanup.